The ProgressBar control, and several other controls in the same library, are cluttered with casts that do nothing: literals written as (double)0 or (double)100, a default value cast to double that is already a double literal, and, elsewhere, casts to object, DependencyObject, Panel, string or IEnumerable on values that already have those types. They add noise, draw IDE and analyzer warnings, and make the code harder to read. The casts should be cleaned up with no change in behaviour, especially not in how progress and completion are computed.

In ProgressBar, the Value dependency property registers a default of (double)(0.0), Step starts as (double)0, OnApplyTemplate divides _border.ActualWidth by (double)100, and both ValueChangedCallBack and IsCompletePropertyCallBack compare progessBar.Value > (double)100. Every one of these casts is redundant. 0.0 is already a double. Step is declared double, so the int 0 converts implicitly. ActualWidth is a double, so dividing it by the int 100 still does floating-point division. Value is a double, so comparing it with 100 promotes the int. I can drop each cast without changing behaviour.

The one place where I have to be careful is the metadata default. FrameworkPropertyMetadata takes an object, and a boxed int 0 would fail registration for a double property, so I keep the literal as 0.0 and only remove the cast. The 0.001 tolerance around 100 and the check for values above 100 keep their exact form. A Value of 99.9995 still counts as complete, a Value above 100 still counts as complete, and Step is still one percent of the root width, for example 3 for a 300 px root.

I am doing the same cleanup in the sibling controls. That covers the as Panel and as DependencyObject casts, the (System.Collections.IEnumerable) casts on ItemCollection in foreach loops, the (object) cast on GetValue, and the re-casts in the SelectedItem callback where vv and ss already hold the typed value. No new tests are needed. Existing checks should still show that the Value default is 0.0, that a Value of 40 fills 120 px on a 300 px root, and that IsComplete and Result flip at about 100.